The database helper code is full of casts that add nothing. Every command built on a transaction casts the transaction's connection to SqlCeConnection. Label arrays are sized with an explicit int cast. Every "empty string becomes DBNull" parameter assignment casts one branch to object. This noise makes the label settings save and load paths harder to read and review, and it hides the casts that do matter. I want these redundant casts gone across the database helpers, with no change in behaviour: same SQL, same parameter values, same NULL handling, same array sizes.

Today the label settings code builds its owner-check, insert and license-update commands with `(SqlCeConnection)transaction.Connection`. It does the same in both the load path and the second path that shares the license derivation, and again in the method that keeps a local `connection`. I expect `transaction` in these methods is a SqlCeTransaction, whose Connection is probably already typed as SqlCeConnection, so the cast compiles to nothing. Before I drop it I still need to check the declared parameter type at each site. If any of them takes a plain DbTransaction or IDbTransaction, removing the cast breaks the build and the cast has to stay.

The parameter assignments follow one pattern everywhere. The value is `string.IsNullOrEmpty(x) ? DBNull.Value : (object)x`, with the cast on whichever branch the author picked. Without the cast, DBNull and string have no common type. The expression then compiles only because the target is an object-typed Value property, which lets the conditional take its type from the target. That depends on the C# language version. So I need to confirm the project's language version allows target-typed conditionals before I remove the cast from every one of these sites. If it does not, raising the version is a separate decision and the casts stay. At run time the boxed string and DBNull.Value are the same either way, so the comments about empty strings round-tripping as "" remain true.

The array allocations in the settings loader use `(int) _SupportedLabels` under a guard of greater than 0 and at most 12. The loop counter is a byte compared against `_SupportedLabels`, so the field is probably a small integral type. Any such type widens implicitly when used as an array size, so dropping the cast leaves the sizes of `_LabelsSettings` and `_LabelsSettingsLoadedStatus` the same. If the field turns out to be a long or something unsigned, it still works as an array size, but I will check that.

The same sweep covers the sibling helpers: the settings update and logout search parameters, the label record writer, the preloaded record updater, the RFIDUser constructors passing `(short)-1` to the base class, and an `as PreloadedCategory` before `updatePreloadedCategory`. For the constructors I need to be sure that a bare -1 still picks the same base overload. If the base class has both an int and a short overload, the short one would no longer be chosen. For the `as`, the variable must already be typed as PreloadedCategory. Otherwise removing it either fails to compile or changes which overload is called.

I am not touching anything beyond the casts. Not the SQL text, the parameter sizes, the 0-to-1 offset in the additional-info loop, the sync-state differences between the Add and Update variants, or the license derivation. I am also deliberately not factoring the repeated IsNullOrEmpty-to-DBNull pattern into a helper. That would be a bigger change than a cast cleanup, and it would blur what is supposed to be a change with no behavioural effect.

Tests should confirm the code behaves exactly as before. Saving a label with empty and null titles, descriptions, message board, info titles, auto-logout time and name prefix must store NULL and read back as "". Non-empty values must round-trip unchanged. Loading with a supported-label count inside the 1 to 12 range must produce arrays of that length. A count outside the range must leave them untouched and return false. The commands that take a transaction must still run inside that transaction and commit or roll back with it. Beyond that, a clean build with no new warnings is the main check.